The "UnFixFO1Operation" operation does not actually release the frequency output. It writes a fixed frequency of 0.0, but it uses the same request as fixing, so FixFrequencyOutput stays true and the output remains pinned at zero. Unfixing should write 0.0 and also clear FixFrequencyOutput, so the device goes back to its normal, unfixed frequency output.

Today the "UnFixFO1Operation" case calls _loopHelper.FixUnFixFO(0.0, ...). The comment there admits that this is the fixing request, and that request also sets FixFrequencyOutput to true. So "unfix" really means "fix at 0.0", which is the wrong behaviour. I could add a boolean parameter to FixUnFixFO, but that helper probably has other callers, and I'd rather not change its contract from this file. Instead I'll add a private UnFixFO method in this class. It takes the controller from _loopHelper.Controller and builds an ItemValueCollection with FixedFrequency = 0.0 and FixFrequencyOutput = false. It sends both in one AsyncIO.WriteAsync call with Priority 0, so the two values are written together.

The callback reports true only when writeResponse is non-null and StatusCode.IsGood(writeResponse.Status). If the controller is null, I log an error and return without invoking the callback, so the operation gets no completion signal in that case. A test should write the "UnFixFO1Operation" operation and assert that both items are written, with FixFrequencyOutput false. It should also check that a bad status reaches the callback as false.